The scripted player that clicks through the menu and the test suites each carry their own copy of the "find a named child of a game object" lookup. The player file also spells out, by hand, the list of a panel's children. The same one-line Linq expression now lives in several places, and the copies can drift apart. I want one shared way to get a game object's children and a named child, living beside the code that builds the scene objects. The player, the menu tests and the jeep scene tests should all use it, so the lookup is defined once.

Right now the Player class has a private static Child that walks parent.transform by index from 0 to childCount, collects the child game objects, and returns the first one whose name matches. The Play helper class used by the tests has a public copy with the same body. Player also builds the level buttons array inline with the same Enumerable.Range over levelSelectionPanel's children, ending in ToArray. That makes three spellings of one traversal. Nothing is broken, but each copy is one more place to fix if how children are found ever changes.

The scene builder, Scenes, is the natural home. It is what names and parents these objects to begin with, and both Player and the test classes already depend on it. So I'll add two public statics there. Children returns the array of a parent's direct child game objects. Child is Children followed by First with a name match. Scenes will need a using for System.Linq. I could have kept Play.Child and pointed Player at it, but Play belongs to the test side, while Player runs the game through Scenes. Putting the helper in Scenes lets both sides share it without Player reaching into test helpers.

Behaviour must stay the same. The lookup stays direct children only, not a deep search. Child still throws from First when no child has that name. That is what the callers rely on today, since they would rather fail loudly than get null. Children still returns children in transform order, including inactive ones, because GetChild does not filter on activeSelf. The level button count in Player depends on that, since it filters on Button.enabled itself. Nested calls such as the child "Price" under "GunPrice" keep working unchanged.

Other files change with this. Play loses its Child, and with it the System.Linq using, if nothing else there needs it. I still need to check that Find and AssertEnded don't. Every Play.Child call in MenuTests and JeepSceneTests becomes Scenes.Child. In Player, every Child call becomes Scenes.Child, and the buttons line becomes Scenes.Children. Player still uses Linq for Where, Select and Count, so its usings stay as they are.

No new test is needed, since this only moves code. The existing weapon purchase, level unlock and wheel suspension tests, along with the Player transcript, already exercise Child and Children. The check is that they all still pass and that the transcript's level button counts are the same.